Replaying an unlocked ending from the album doesn't work properly. The EndingReplay window that the album opens is built without any ending data, so the replay has nothing to read the ending's title and message from. It should show the same title and text as the real ending, play through to "fin.", and close back to the album. The album page buttons are also wired to their scripts by method-name strings. A renamed method then breaks a button silently instead of failing to compile, so that wiring should be checked at compile time too.

The builder creates the album's prefabs in code. For the ending replay, it adds EndingManagerForAlbum to an "EndingReplay" prefab and fills in the UI references: ending, endingBg, bgFilter and the rest. It never assigns the manager's endingData. Everything that reads the ending's end_message or its text therefore has no source. That is probably why a replayed ending shows no title, or fails outright. The fix is to assign replay.endingData from global::Build.Data<EndingData>(), the same data the tests compare against. I'd still confirm that the in-game ending prefab gets its data the same way, so the two paths stay consistent.

The second issue is PageButton<T>. It takes the method name as a string and builds the UnityAction through System.Delegate.CreateDelegate. If AlbumButtonStage.SelectThisButton, AlbumButtonNPC.OnClickThis or AlbumButtonEnding.OnClickThisButton were renamed, the editor build would only fail at runtime, when the delegate is created. The debug tools builder in the same partial class is moving to a Func<T, UnityAction> selector such as d => d.PushDebug. Using the same shape here makes both helpers match and lets the compiler check every target. I'll change the parameter to Func<T, UnityAction> and call it with the prefab's T component. UnityEventTools.AddPersistentListener accepts that delegate directly. Method-group conversion from b => b.SelectThisButton gives a delegate whose Target is the component and whose Method is the instance method, which is what a persistent listener needs to serialize.

I could keep returning T, which is what the debug Tool<T> helper does. But every album caller immediately takes .gameObject, because the set fields (daughterButon, albItemButon, npcButon, albEndingButon) are GameObjects. Returning the prefab GameObject removes four identical .gameObject calls. The debug helper returns T because its callers set fields on the script, and none of these callers do. With System and UnityEngine.Events imported, the fully qualified System.Type in DetailList can become plain Type. That is just cleanup.

One edge case is the lambda itself. If a selector ever returned a closure instead of a plain method group, AddPersistentListener would reject it, because persistent listeners can't serialize anonymous targets. All four selectors here are direct method groups on the component, so that's fine. Another point: the listener must bind to the component on the prefab, not to some temporary instance. Passing prefab.GetComponent<T>() into the selector keeps that the same as before. The other album pages keep the same names and the same prev/next wiring.

Other files change alongside this one. The debug tools file is adopting the same Func-based pattern and adds new debug buttons. The album tests gain a replay test: tap btnEnding_2 with unlockEndingData[2] set, and check that endingTitle equals sheets[0].list[2].end_message and that the message contains the sister text. The test then taps through to "fin.", closes EndingWindow, and checks that endingSet is back and the MAIN track is playing. The test also confirms that a locked ending's button (btnEnding_1) is disabled.

What the tests should pin down is the data-dependent output, not just that the window exists. The title has to equal the EndingData entry, the message has to carry the girl's name or relation, and the ending BGM has to switch and then return to MAIN on close. That proves the endingData assignment works end to end. Separately, the existing album tests that tap daughter, NPC and item buttons prove the Func-based wiring still calls the right methods.